Converting all audio to WAV fails when the ADPCM Audio folder already holds numbered .wav files from an earlier run. Re-running the conversion should replace those files instead of stopping. Separately, choosing Import Audio while no entry is selected in the audio list should do nothing harmlessly rather than going on with the import.

In ConvertAll2Wav, each loop pass extracts the audio to a temp .vag and turns it into bt3vag.wav with Encrypt.vag2wav. It then copies that file into "ADPCM Audio" under a three-digit index name. File.Copy with two arguments throws when the destination already exists, so a second conversion into the same folder aborts on the first file. Deleting old files first would be more code and would leave a gap if the copy then failed, so I'm passing true for overwrite. Everything else stays the same, including the success message at the end. A test should run the conversion twice and check that the second run finishes and that the files hold the new output.

ImportAudio opens a file dialog and probably then uses AudioSelector.SelectedIndex to find the slot to replace. With nothing selected that index is -1, which would likely go wrong or write to the wrong place later. So I'm returning at the top of the method when the index is -1, before any dialog opens. A test should confirm that with no selection the method returns without showing the dialog or changing anything.